The Exchange general-properties editor in the web interface decides which fields a user may change by checking the operations the server reports as allowed. The names it checks against no longer match the Exchange operations enum in the interop layer, so this code probably does not build. Each field needs to be tied to its correct operation again. That covers alias, simple display name, hiding from address lists, MAPI rich text, out-of-office to originator, delivery-report targets and expansion server. Fields must be editable exactly when the user has permission, and read-only otherwise.

ConfigEditPermission receives the set of allowed ADM_EXCHANGEOPS_ENUM values and turns each one into an Enabled flag on a control. The alias and simple display name text boxes have validators, and each validator simply follows its text box. That way a read-only field never blocks saving. The checkboxes, the MAPI rich text list, the two delivery-report radio buttons and the expansion server editor each look up one operation. "Do not send" is only ever turned on, and only when either report target is editable. Otherwise it keeps whatever state the view gave it.

The trouble is the member names. The method asks for values like ADM_EXCHANGEOPS_ALIAS_WRITE, ADM_EXCHANGEOPS_REPORTTOMANAGER_WRITE and ADM_EXCHANGEOPS_EXPANSIONSERVER_WRITE. The interop enum names its operations in a different style: ADM_EXCHANGEOPS_SET_ALIAS, ADM_EXCHANGEOPS_SET_MAILGROUP_REPORT_TO_MANAGER, and so on. So this probably fails to compile. The sibling code that decides whether the general page is editable at all has the same mismatch with its own set of stale names. So does the presenter that shows the mail-enable, create-mailbox and remove-attributes links, and its recipient-type check against ADM_EXCHANGERECIPIENTTYPE_INVALID.

I could add alias members to the enum so the old names keep working. But that leaves two names for the same numeric operation, and it invites drift. The interop enum is the contract with the service, so the web layer should use its names as they are. I'll point each control at the matching SET_ member and leave the rest of the method alone. The validator coupling and the "Do not send" rule stay as they are.

The pairing needs care, because the two report radio buttons are easy to swap. ManagerRadioButton goes to SET_MAILGROUP_REPORT_TO_MANAGER and OriginatorRadioButton to SET_MAILGROUP_REPORT_TO_ORIGINATOR. The page-level editability check should test the same two members, so the page is never marked editable while both buttons stay disabled. The MAPI rich text list is shown for mail contacts, yet the member is ADM_EXCHANGEOPS_SET_MAILUSER_USE_MAPI_RICHTEXT_FORMAT. It is unclear why the name says mail user. The general-page check uses that same member for contacts, though, and the two places should agree. Out-of-office, reports and expansion server all use the MAILGROUP variants. Those controls only matter for groups, which also fits the group-only branch of the editability check.

Other places need to change along with this. The general-page editability check has to use the same members, including the custom-attribute operations further down in it. The presenter needs ADM_EXCHANGEOPS_MAILENABLE, ADM_EXCHANGEOPS_CREATE_MAILBOX, ADM_EXCHANGEOPS_REMOVEALLPROPS and ADM_EXCHANGERECIPIENTTYPE_CORRUPTED. The web pages check Outlook Web App for devices, so the enum needs an ADM_EXCHANGEOPS_ENABLE_MAILBOX_FEATURE_OWAFORDEVICES entry at 135, right after the current last value of 134. The basket grid's sort code should also be looked at. Its SortDirection and AdmSortDirection references probably turn ambiguous once these namespaces are sorted out, so fully qualifying them and dropping the unused Web.UI using seems right. I should grep for any remaining old-style names elsewhere.

A test should build a HashSet that holds only ADM_EXCHANGEOPS_SET_ALIAS. It should then assert that the alias box and its validator are enabled and every other control except "Do not send" is disabled. A second case should allow only SET_MAILGROUP_REPORT_TO_MANAGER. It should check that the manager button and "Do not send" are enabled and the originator button is not. A third case should start with "Do not send" enabled and allow neither report target, and confirm it stays enabled.